In a DataGrid column with click-to-edit behaviour, when a cell's Edit is triggered by something other than a click, the base class's pending edit state is left behind. Under Mono, leaving the grid then writes that undecided value into the first row, silently corrupting data. The column should leave rows untouched when no real edit happened.

The column overrides each of the three Edit overloads. When the edit comes from a click, it calls base.Edit and then SetColumnDataValue to commit the toggled value to the row through the CurrencyManager. When it is not a click, it does nothing, and that is the problem. In Mono, the base column treats row 0 as its edit row until an edit has actually taken place. So a non-click entry leaves it thinking an edit is open, and when focus leaves the grid that indeterminate state is committed into the first row.

My fix is to call Abort(rowNum) in the else branch of every overload. That tells the base class explicitly that no edit is in progress. I'd rather not skip base.Edit in some other way, because the problem is state the base keeps implicitly, and cancelling it is the direct fix. All three overloads need the same else branch, or one entry path keeps the bug. A test should enter a cell by keyboard on a row other than 0, move focus off the grid, and check that row 0's value is unchanged.